The CAD editing steps mix two point and pen families: the GL ones (GL.PointF, GL.PenF) and the shared geometry types from the common maths library. The selection step still stores, accepts and returns GL types for pointer hits, inputs and auxiliary pens. Everything that exchanges points with the editor should use the single common geometry type set. Then the selection step matches the rest of the editor, inputs pass between steps without type mismatches, and the selection rectangle and hit point keep working.

Right now this step keeps its last pointer position in a GL.PointF field, hitpoint. MouseModify, Mouse2Input and MouseBack take or return GL.PointF, and AuxiliaryPens is typed as IList<GL.PenF> and returns an empty array. The input handler checks that ps[0] is a GL.PointF, casts it to set hitpoint, and also feeds it to rectview.EndPoint while ismultiselecting is true. The neighbouring steps and the editor's pen constants are moving to the common PointF, VectorF and PenF. So the base class overrides here probably change signature too, and this file has to follow or it will not compile.

I am switching the whole step to the common types rather than converting at the edges. A conversion at each boundary would leave two representations of the same point moving through the editor. The is-check on ps[0] shows why that matters. If a producer still packs a GL.PointF into the input array, the check fails quietly and the step returns without updating hitpoint or the rectangle. So the things that build these input arrays, Mouse2Input here and the editor code that calls it, need a look to confirm they produce the common PointF. CADSelectingRect.EndPoint must also accept the common type. The Draverio.Common.Maths.Numerics and Draverio.Core.Maths.Geometries usings no longer serve this file, so I drop them. I keep the GL alias for now and will check whether anything still uses it.

A test should pin down three things. After MouseModify with a point, MouseBack returns that same point. An input array built by Mouse2Input passes the type check and updates hitpoint. While multiselecting, the rectangle's end point follows that input. AuxiliaryPens should still be empty.